This test file still holds a navmesh regression test: it builds a NavMeshSurface over a box floor and checks that a path from just off the walkable edge to a goal in the same edge cell is found. It is the only reason the file depends on Unity's navigation packages. The file should cover only the remaining game tests and carry no navigation dependency.

Right now the test resets EngineLoop and builds a "map" object with a child "floor". The floor is a BoxCollider placed at y -0.5 and scaled 10 by 10 across. A NavMeshSurface on the map collects its children and bakes a navmesh. The test then asks NavMesh.CalculatePath for a path from (5.3, 0, 0) to (4.6, 0, 0). It asserts that a path exists, that the status is PathComplete, and that the last corner is exactly the goal. Its comment ties it to a bot in the menu job's free-for-all. No other code in this file uses Unity.AI.Navigation or UnityEngine.AI, so I can drop both using directives with the test. The rest stays as it is: the loadout test ends with its Loadout.SetWeapon reset and closing brace, and the other usings remain.

Other test files are being trimmed alongside this one. The UI button and input-field, map-bounds and HUD wave-header tests go, HudTests' Field and Text helpers become internal, and the online tests get their own free-port helper. So this is probably a reshuffle of tests across the suite rather than a change in game behaviour. Whether the off-edge path case gets covered somewhere else still needs a look. If it does, it should keep the same setup: a start just past the walkable edge, a goal in that edge cell, and a check on both the complete status and the exact final corner.